The building class, like the enemy, citizen and minimap scripts, still depends on the UnityScript and Boo runtime libraries for ordinary string concatenation. Those libraries are legacy and add an assembly dependency we want gone. Building sprite loading and shadow naming should work exactly as now, using plain C# with no reference to either runtime.

FKBuild builds the sprite resource path by nesting three RuntimeServices.op_Addition calls around "Materials/Textures/Buildings/", FKCategory, "/" and FKType. It names the shadow object the same way, from FKType and " Shadow". The only reason the file imports UnityScript.Lang and Boo.Lang.Runtime is those helper calls. Native C# string concatenation gives the same path and name, so I swap the helpers for the + operator and drop both using directives. I keep the typeof(Sprite) argument to Resources.Load and the Size computation from the sprite bounds.

The enemy and citizen files get the same treatment, with != null and .Length replacing EqualityOperator and get_length, and the minimap file loses its imports. Other scripts probably still call these runtimes, so I need to search the project before the assembly references can be removed. To check it, a placed building should still load its category and type sprite, and its shadow GameObject should still be named with the " Shadow" suffix.